When a tooltip controller has HTML text enabled, a single tooltip whose show info explicitly turns HTML off (AllowHtmlText set to False) still gets the non-native fonts. That tooltip should render with the native visual-styles tooltip fonts, the same as a plain-text tooltip does, so it looks consistent.

Today the native visual-styles fonts (mSysTooltipTitleFontVisualStyles and mSysTooltipFontVisualStyles) are chosen only when CanUseNativeLookAndFeel is true, the controller's AllowHtmlText is false, and the show info's AllowHtmlText is not True. The per-tooltip setting can therefore only turn HTML on; an explicit DefaultBoolean.False on e.ShowInfo is ignored whenever the controller allows HTML. The cause is that the check treats the controller flag as the deciding value and never looks at a per-tooltip override in the other direction.

I'll make the show info win when it is explicit. The condition becomes: native look and feel is available, and either the show info says False, or the controller disallows HTML and the show info isn't True. Default keeps following the controller. Tests should cover the controller's HTML on with show info False (native fonts), True (not native), and Default (not native), plus the controller's HTML off with Default (native). When native look and feel is unavailable, nothing changes.